Every grammar action that builds a type-name node refers to the node-kind descriptor it passes to `yaccmakenode` by the name `TLz_TypeName.xa.hyd`. That name says nothing about what it is, and it appears in many rules across several dialect parsers. Anyone reading or extending the type rules cannot tell what the argument means or where to find it. I want the descriptor reached through a clearly named, self-explanatory member of `TLz_TypeName`, used the same way in every parser. Parsing must not change: the same type-name nodes, field types and tokens come out.

Today each type-name rule action, for example rules 837 to 849, 859 and 860 here, follows the same pattern. It calls `Self.yaccmakenode(TLz_TypeName.xa.hyd, true)` and casts the result with `as TLz_TypeName`. Then it sets `ft` to a `TLzFieldDataType` such as `lfdnumber`, `lfdNumeric`, `lfddecimal`, `lfdFloat` or `lfdDoublePrecision`, and fills `_stTypename` and related token fields from the value stack. The first argument only tells the node factory what kind of node to make. Its name, `xa.hyd`, makes that purpose unclear. The same call recurs in other grammar files too: the ENUM/SET rules 482 and 483, the timestamp rules 1195 to 1200, and the CLOB/DBCLOB rules 649 and 650.

The need is readability and maintainability, not behaviour. When I add a type rule or debug one, I have to trust that `xa.hyd` is the right descriptor without any hint from its name. I plan to expose the descriptor as a nested `TypeNameMeta` type with a static `Instance` member on `TLz_TypeName`. Every call then reads `TLz_TypeName.TypeNameMeta.Instance`, which states that it is the type-name node's metadata and that it is a single shared object. I could instead just rename the field in place, or add a flat static property directly on `TLz_TypeName`. The nested form keeps the descriptor grouped with the class it describes, and the `Instance` naming makes the singleton nature explicit. I also keep the call shape identical, with the same `true` argument and the same cast, so each edit is a pure token substitution that is easy to review.

The main edge case is the cast. Every action dereferences `a.yyval.yyTLz_TypeName` right after the `as TLz_TypeName`. If the new member handed `yaccmakenode` a descriptor for a different node kind, the cast would yield null and the next assignment to `ft` would throw. So `TypeNameMeta.Instance` must resolve to exactly the descriptor that `xa.hyd` resolved to, or to one that `yaccmakenode` treats the same way. If `yaccmakenode` compares descriptors by identity anywhere, `Instance` has to be a single stable object rather than a fresh one per access. I still need to check how `yaccmakenode` uses its first argument.

The substitution is mechanical but wide. The call sites have different formatting across files: some wrap the call in an extra `(object)` or an explicit `(TLz_TypeName)` cast, and spacing differs. So I will search for every `xa.hyd` reference project-wide rather than relying on one textual pattern. Any reference I miss would keep compiling only if the old name still exists. I then have to decide whether to remove the old member outright, so the compiler flags stragglers, or keep it temporarily. Removing it is cleaner and makes the compiler do the audit. Other node classes probably use a similar opaque descriptor pattern; they deserve a look, but they are outside this change.

Nothing about the rule bodies changes. The stack offsets, the `ft` values, the handling of the null `yyTLz_DummyNode` in rules such as 838, 842 and 849, and the `int1` narrowing through `byte` in 859 and 860 all stay as they are. That keeps the review focused on the one argument.

A test should parse statements that hit a spread of these rules across dialects: bare NUMBER, NUMERIC with and without precision, DECIMAL, FLOAT, DOUBLE PRECISION, ENUM/SET, TIMESTAMP WITH (LOCAL) TIME ZONE and CLOB. It should assert that each yields a non-null `TLz_TypeName` with the expected `ft` and type-name tokens. It is also worth asserting that `TypeNameMeta.Instance` returns the same object on repeated access.